The Property Agent friendly URL provider has two related faults. When noDnnPagePathTabId is missing or not a number, the provider behaves as if tab 0 were the no-page-path tab. It should behave as if there is no such tab, so that tab 0 still uses the page path. Second, archive URLs only map correctly when the year is the first path segment. When other segments come before the year, the wrong segments are passed on as extra parameters. Both faults produce wrong links or wrong rewrites.

In the constructor, int.TryParse reads noDnnPagePathTabId straight into _noDnnPagePathTabId. On failure TryParse writes 0, which overwrites the -1 that means "no tab". The old comment already points out that later checks mix "> -1" and "> 0", so tab 0 behaves inconsistently. I would rather not go through every comparison. I will restore -1 whenever parsing fails, which matches what the setting means. The Catalook provider has the same pattern and gets the same treatment. A test should build the provider with an empty NameValueCollection and assert that AlwaysUsesDnnPagePath(0) is true.

In the archive branch, parmsMatched is hard-coded to 0 for year only and to 1 for year and month. That assumes the year sits at part 0. The grpYear match carries an Index, so I can count the '/' characters in the path before that index. That count is the part number holding the year. Year only then gives that part, and a valid month (1 to 12) gives that part plus one, so everything after the matched parts is passed on. This is better than searching the split parts for the year string again. A search could hit an earlier segment that happens to hold the same digits, and the regex already knows where the year matched.

I compute yearPart before the foundYear check. If grpYear did not match, Index is probably 0, the prefix is empty, and the count comes out as 0. It is harmless there because parmsMatched is only set inside the foundYear branches. A test should cover a path where the year is not the first segment. Both the year-only and the year/month forms should leave exactly the trailing parts as extra parameters.